The test fixture that builds a proposal for the editing tests uses the proposal's random display name ("Prova " plus a short suffix) as its id. That name goes into the PROPOSTE repository row, the update zone and everything that reads the id afterwards. A real proposal's id is a number assigned by the server's booking. The fixture also skips part of what creating a proposal sets up. Tests that exercise download, import or the act's IDProposta field therefore run against data the add-in never sees in practice. The fixture should produce a proposal shaped like one the add-in creates for real.

Today the fixture sets only Nome on the add-in's PropostaAggiornamento object. It creates just the folder that holds PathMdbClassiEdit, copies Template_Classi.mdb there and writes one ZONA_AGGIORNAMENTO feature whose ID_AGG is Nome. It also writes a PROPOSTE feature whose ID is Nome as well. Nothing is written to the AGGIORNAMENTO table. The other proposal folders the add-in's properties point to (the original and edit workspaces, attachments, upload, download) are never created. A code path that expects those folders, an AGGIORNAMENTO row or a numeric id can fail, or pass for the wrong reason.

I'll give the fixture a public Id field holding a number rendered as a string, and keep Nome for the name. To keep ids unique across fixtures, including ones built in parallel, I'll take them from a static counter advanced with Interlocked.Increment, starting above 1000. A Guid-based id would be unique, but it would not look like the server's numbers, and realism is the reason for this work. The counter restarts with each test process. That is probably fine because every fixture's name already carries a fresh Guid suffix, but it still needs a look if ids ever clash with rows left in Repository.mdb from earlier runs. Id has to be set on the proposal object through reflection, just as Nome is. Then the path properties, and anything else in the add-in that derives from the id, resolve the way they would for a real proposal.

Next I'll create the folders that frmNuovaProposta makes when a proposal is created: WorkspaceClassiOrig, WorkspaceStratiOrig, WorkspaceStratiEdit, CartellaAllegati, CartellaUpload and CartellaDownload. I'll read each path off the proposal's properties rather than rebuild the layout by hand. I'll also add the AGGIORNAMENTO row the creation writes: ID_AGG and ID_PROP_AG set to the id, TIPO_AGG 1 and DT_INI today. The ZONA_AGGIORNAMENTO feature and the PROPOSTE ID switch to Id, while PROPOSTE's Nome column keeps the name.

Other tests compare against the proposal's id, and they have to follow. The ACI import test expects the act's Civico, Edificio and Lotto features to carry the proposal in IDProposta, so its expected strings must use p.Id instead of p.Nome. A test should pin down that IDProposta and the other id fields hold the numeric Id, not the display name. That would catch any code still reading Nome where it should read the id.